Tapping a character icon (CharSimpleIcon, CharIcon) or a saved-deck icon in the host does nothing today. Its row never hears which character or deck was picked. Lists that choose characters or decks can therefore only be driven by sending OnSelectTrigger to the list by hand. A tap on the icon should tell its row which index was picked.

Right now the registration loads the CharSimpleIcon and CharIcon prefabs but attaches nothing to them. The BatchIcon gets only its BatchIcon component. So whatever the rows send to an icon goes unhandled: the unique index, the event-trigger object, and whether the collider is enabled. A click goes nowhere. The tests work around this by calling SendMessage("OnSelectTrigger", index) on the list or grid cell itself. That skips the icon entirely, and it would still pass even if no icon carried that index.

I'll write one small tap component and share it across all the icons instead of putting tap logic into each icon class. It keeps the index and trigger that SetUniqueIndex and SetEventTrigger hand it. It ignores clicks when OnColliderEnabled(false) has switched it off or when no trigger has been set. Then I add it to both character prefabs here and to BatchIcon on the battle side. The tests should find the active icon under the row that carries the given index, assert that it exists, and click it. That pins down both that the row passed the index along and that the tap reaches OnSelectTrigger.